The local variable that holds a leading percent sign in concatenatePercentSignToPreviousOrNextTerm is misspelled as "emeregency_hold". That makes the code harder to read and search. Please give it the correct spelling, "emergency_hold", and leave the behaviour of the method unchanged.

concatenatePercentSignToPreviousOrNextTerm walks through the parts array. When it meets a standalone "%" and earlier output exists, it appends the sign to the previous entry. When there is no earlier output, it parks the sign in a local hold variable. That stored sign is then prefixed to the next non-"%" part, and the variable is reset to an empty string. The variable is spelled "emeregency_hold", which looks like a typo. I want to rename it to "emergency_hold" everywhere it is used inside the method.

The variable is local, so the rename cannot affect callers. I only need to make sure every use in this method is updated so it still compiles. Since the logic stays the same, any existing tests should still pass. It is worth having a case with a leading "%" that ends up on the following term, and one with a mid-sequence "%" that joins the previous term, to confirm nothing changed.